The payment-schedule summary report prints wrong group footers. The total label, which should read "TOTAL" followed by the group's detalle code and nomdetalle name, instead shows "TOTAL" plus literal "#NOT_SUPPORTED#" placeholder text. The dollar and sol balance totals in the same footer reset at every page break rather than at every group, so any group that crosses a page prints only a partial sum. Users read these footers as per-group totals. Both the label text and the figures must be right: the correct name for each group and the full sum for that group however the pages break.

The group footer holds three controls. dtotal_detalle_1 shows the dtotal_detalle calculated field. Its Expression is "'TOTAL ' + Iif(True, '#NOT_SUPPORTED#', ...)", written twice, where the false branch of each Iif holds the original RTrIM/rtrim call over [crdProgramacionPagosResumen.detalle] and [...nomdetalle] as a quoted string. Iif(True, ...) always takes its first branch, so the label can only print "TOTAL #NOT_SUPPORTED# #NOT_SUPPORTED#". VMDETALLEsaldodol1 and VMDETALLEsaldosol1 are bound with sumRunningSum over [saldo_dol] and [saldo_sol]. Their xrSummary1 and xrSummary2 have Running set to SummaryRunning.Page, so the totals restart on each page instead of on each group.

For the expression, I rewrite the field in the report's own expression language: "'TOTAL ' + Trim([detalle]) + ' ' + Trim([nomdetalle])". The field's DataMember is already "sqlresult", so the columns resolve as plain [detalle] and [nomdetalle], without the old crdProgramacionPagosResumen prefix. RTRIM only trimmed the right side. Trim removes both sides, which is probably harmless for code and name columns padded on the right. I considered leaving the Iif wrapper and flipping its condition, but the false branch is a quoted string, not an expression, so that would print the function call as text. Replacing the whole expression is the only real fix.

For the summaries, I change Running from Page to Group on both xrSummary1 and xrSummary2. SummaryRunning.Report would give a grand total, which is wrong for a group footer. Group resets at the group band that contains the label, and that matches what the footer means. FieldType stays String and DataMember stays "sqlresult". I also update the XML doc comments on dtotal_detalle_1 and the two saldo labels so they stop describing the broken behaviour.

The detailed report has the same fault in its dtotal_detalle ("TOTALES x " prefix) and in dtotal_cuenta, whose cuenta part is wrapped the same way. I fix those in the same pass with Trim([detalle]), Trim([nomdetalle]) and Trim([cuenta]). Other reports in this folder probably carry the same pattern and still need a look. Edge cases: if detalle or nomdetalle is null, string concatenation in the expression engine may produce an empty result or null. I should check this on data with missing names. A group with a single row should simply show that row's balance.

A test should render the summary report with at least two groups, one of them long enough to span a page break. It should then check three things. The footer text must equal "TOTAL <detalle> <nomdetalle>" with no "#NOT_SUPPORTED#". The saldo_dol and saldo_sol footer values must equal the sums over that group's rows, not just the rows on its last page. The second group's totals must start from zero rather than carry over from the first.